The shared event and gesture records that the table reports have been reshaped elsewhere. The fine outcomes have clearer names, the flag on a deal event has a new name, and a gesture now carries one more piece of information. The networked table still builds these records the old way, so it no longer compiles against them. It needs to be brought in line. A player on a wired game should still see exactly the same deals, fines, false-tak outcomes and thrown gestures as before.

The wired table turns server lines into KhabisEvent and KhabisGesture values and queues them on _happened and _gestures. It does this in four places. At catch-up it enqueues a Dealt event with redeal set to true when the mirror has started, has no winner and holds cards. On a "khand" line it enqueues a Dealt event with redeal set to _caughtUp && HandStarted(). On "kfine" or "kfalse" it picks Kind.Fine or Kind.NoFine. Thrown gestures are built with three arguments. None of these match the reshaped records any more. The redeal parameter is now CaughtUp, the two fine kinds are now Fined and FalseTak, and KhabisGesture takes a fourth argument.

I don't want to change any behaviour here, only the spelling. The Dealt flag keeps the same values: true after a catch-up, and on "khand" only when the hand was already under way. Clearing _caughtUp and setting _handDealt stay as they are. "kfine" still maps to the fined kind and "kfalse" to the false-tak kind, with the same TakMissed toll built from CardsDrawn and the fourth field. For the gesture, the throw line as parsed by KhabisLines.IsThrew gives no value for the new field, so I pass null. Probably it is something only local play fills in, but I should check what readers of that field do with null before relying on it.

Other calls, like the school view's Sound.Music and Kit.Button calls, are being updated alongside. Any consumer switching on the old kind names needs a look too. A test should feed "khand" with and without a prior catch-up and check the CaughtUp value. It should feed "kfine" and "kfalse" and check the kinds and tolls. It should also check that a throw line yields a gesture with the right thrower, card and words.